When the firewall query against the first WMI security namespace fails, the firewall detection currently gives up entirely. The SecurityCenter2 query is never run, and firewalls it would report go missing. A failure in the first query should not prevent the second from running.

Right now the firewall lookup builds a ManagementObjectSearcher on localMachine for "SELECT displayName FROM FirewallProduct". It prepends each non-empty displayName to firewallProduct. Then it runs the same query on localMachine2. The first searcher has no handler of its own. So if that namespace is missing or the query throws, control jumps to the outer catch and searcher2 never runs. The existing comment says exactly that. On machines where only SecurityCenter2 answers, we probably report nothing.

I'll wrap the first searcher and its loop in its own try with an empty catch. This matches the earlier block that already ends in catch {}. I'll also reword the comment to say the failure is ignored. Reordering the queries or moving the outer catch would change behaviour elsewhere. Any names collected before the throw stay in firewallProduct. A test should make the first query fail and check that names from the second query still come back.